The zombie AI scripts are full of casts that do nothing. Literals are written as `(float)0` or `(float)999999`, a value that is already a float gets cast again before being passed on, and a Vector3 component gets wrapped in `(float )(...)`. This clutter makes the movement and attack code harder to read and review, and it hides the casts that actually matter. I'd like these spots tidied into plain, idiomatic C# in the move and power-up zombie behaviours. Gameplay, damage values and movement must stay exactly as they are.

In AI_ZOMBIE_MOVE, the restrict-action branch calls aiAnimation.SetSpeed((float)0). The attack branch calls applyDamage((float)hpScript.getWeaponDamage()) when a random roll below temp_attack_action[3] hits the player. The reload branch self-kills through hpScript.applyDamage((float)999999,false,HurtKind.Gun) once attack_loop_count reaches the loop limit. The climb code snaps to the waypoint height with float newY=(float )(target_waypointPosition.y). Vector3.y is already a float, and the two literals become float literals (0f, 999999f), so those three rewrites produce the same values.

The weapon-damage cast needs more care. Dropping it gives the same result only if getWeaponDamage probably returns float, or if it returns an integer type and applyDamage has a single float signature so the implicit conversion lands in the same place. If applyDamage has an int overload somewhere in the base class, removing the cast would quietly pick a different method. So before I touch it, I still need to look at the return type of getWeaponDamage and the applyDamage overloads on AI_ZOMBIE_BASE.

AI_ZOMBIE_POWERUP has the same attack block with the same redundant cast, so I'll change it the same way to keep the two behaviours consistent. I'm deliberately leaving alone the casts that do something: the (int) on temp_attack_action[2] for applyStageHitPoint truncates a value, and the parseInt(32) mask is unrelated to this cleanup. I also won't touch the hit-chance logic. No new tests are needed, because nothing should change. A quick check would confirm that the player-hit damage and the self-kill on the final reload round behave as before, and that the zombie still snaps to the waypoint's y when climbing.